When a field is added to a table or pasted into it while that table's designer is open, the table's fields list updates, but the designer's own field tree does not. The user then sees a stale list until the designer is reopened. The open designer should show added fields at once and drop removed ones.

Today EntityFields_InsertComplete and EntityFields_RemoveComplete only call ShowTableChange on the field's table. That refreshes the entities tree, the one that gives "Simple Tables(Orders(OrderID,TableField))". Nothing tells the open EntityDesignerCtrl's fieldsEditor about the new or removed field, so its itemTree keeps the old nodes. This matters most for a paste into another table's designer, because the insert comes through the schema and not through the editor's own add path. I'll add a helper that both handlers call before ShowTableChange. It finds the open designer with MainForm.Instance.FindSchemaItemDesigner, and skips the lookup when f.Table is null. For an EntityDesignerCtrl it asks the designer to refresh that one field. For a ComplexEntityDesignerCtrl it refreshes only when the field is a CompositeTableField. I still need to check that RefreshEntityField copes with both the insert and the remove case, and that it doesn't duplicate a node the editor added itself.

The tests should pin down the node texts of fieldsEditor.itemTree in two places. After OnAdd in the Orders designer the tree must read "OrderID,TableField". After PasteItems into relation.Parent's designer it must read "CustomerID,Name,Date", matching the table's own Fields.